The hex-to-colour conversion in MakeupColour gives correct colours, but it is hard to trust. The local variable names do not match the channels they hold, and a comment is needed to explain why the swapped names still put each byte in the right place. In MakeupColourData, the helper that turns a colour ID into a MakeupColour is named as if it returned a key, and the loop variable holding a whole group is named as if it were one colour. Please make the names say what they hold, and change no behaviour.

Right now `_hexToColour` skips character 0 and reads three two-character hex slices. The slice at 1 goes into `r`, the slice at 3 into a variable named `b`, and the slice at 5 into one named `g`. It then builds `new Color32(r,b,g,a)`. Color32 takes its arguments as red, green, blue, alpha, so the value named `b` lands in green and the value named `g` lands in blue. For a "#RRGGBB" string, each channel therefore ends up correct. The comment above says exactly this, which shows the code only reads correctly once it has been explained.

So nothing is actually broken. The issue is that anyone reading the variable names, or the constructor call on its own, will assume the channels are swapped. The obvious "fix" would be to swap only the constructor arguments to (r,g,b,a). That would break every colour, because green and blue would trade places. The change has to come as a pair: rename the locals so the slice at 3 is `g` and the slice at 5 is `b`, and at the same time pass them as (r,g,b,a). After that the code reads plainly, gives the same bytes as before, and the explanatory comment can shrink to just the expected format. I'm leaving the alpha handling alone. It reads alpha only for text of 9 or more characters, and it keeps the warning that logs the colour name and tone on a bad hex value.

I also considered leaving the locals as they are and keeping the comment. But a comment that exists only to say "this looks wrong but isn't" is the thing that invites a future wrong edit. Renaming removes the trap instead of documenting it.

In MakeupColourData, `_tryGetKey` takes an ID from a database cell and returns a `MakeupColour`, or null. The doc comment says it returns null quietly for an empty cell and logs an error for an unknown ID. Its name suggests it returns a key, so I'll rename it `_tryGetColour`. All eighteen call sites sit in the constructor call for `MakeupColourGroup` inside the read loop, covering Concealer through Contouring_AR_Dark, and the method is private, so no other file should be affected. I'll still search the project for the old name to be sure nothing refers to it. The local `colour` in that loop holds a whole `MakeupColourGroup`, so it becomes `colourGroup`, including where it is added to `_colourGroups` under the column 0 key. The duplicate-key behaviour on `Add` stays the same.

There are no real edge cases here, because the arithmetic does not change. The short "#RRGGBB" form still gives full opacity. Malformed strings still go through the same parsing and warning path. The null returns from the lookup still pass straight into the group constructor.

A test should lock in the byte mapping so that this refactor, and any later one, cannot silently swap channels. For example, "#112233" should produce r=0x11, g=0x22, b=0x33, a=255, and an eight-digit form with an alpha pair should carry that alpha through. Distinct values in every channel are the point: a test using grey or symmetric values would not catch a green/blue swap. If `_hexToColour` can't be reached directly, the test could go through whatever public path constructs MakeupColour from a hex string. That path still needs a look.